Several files in the EvteTia scale-communication code spell out namespaces inline, such as System.Globalization.NumberStyles, System.IO.Path or System.Net.IPAddress, while other names use imports. This makes the code noisy and inconsistent. The code should use plain, imported type names throughout, with no change in behaviour.

In this file, the F79 parsing reads the scale's host number from the byte at characters 6–7 of F79DataInHex and parses it as hex. The call names System.Globalization.NumberStyles.HexNumber in full, but the file already imports System, System.Collections.Generic and System.IO. The long form is only a style issue. Adding a using for System.Globalization and writing NumberStyles.HexNumber gives the same value, so "0A" still parses to 10 and is stored as "HostNumberOfScale". Leaving this one call fully qualified would also work, but the aim is the same cleanup across the project.

The same pattern appears in other files and needs the same treatment. System.IO.Path, File and Directory calls in the KeyClear, KeySend and GroupSend code, System.Net.IPAddress in VoucherClearF81, and System.Collections.Generic.List in the department sender each need a matching using wherever one is missing. Before adding each import, I need to check that it introduces no type-name ambiguity. Since behaviour should not change, the existing tests should pass unchanged.